When a named-pipe client disconnects abruptly, or the server pipe is torn down while a read or connection wait is in progress, an exception escapes from the pipe's async callbacks and can bring the whole process down. These failures should be logged and the pipe should quietly stop servicing that operation, not crash the application.

In the read completion path, the catch around finishing the read logs the error via LogManager.InternalLogger and then rethrows. That code runs on an I/O completion callback, so nothing up the stack is there to catch the exception. It probably ends up unhandled and terminates the process. The connection callback has the same problem with no catch at all. When IsStopping is false, it calls NamedServerPipe.EndWaitForConnection(result), which can throw if the pipe was closed or the client went away. I'll replace the rethrow with a return and wrap EndWaitForConnection in a try/catch that logs and returns. That way OnConnected and BeginRead are skipped when the connection never completed.

I could instead catch narrower types such as IOException or ObjectDisposedException. But in a callback any escaping exception is fatal, so catching Exception is the practical choice. One trade-off is that after the return the pipe is neither reconnected nor signalled as failed. Whether callers need a disconnect notification still needs a look. Tests should close the client mid-read and dispose the server pipe during a wait, then assert that the process survives, the error is logged, and no handler or OnConnected call happens.